The journal and ledger reports don't agree on what the "show both VND and foreign currency" display mode is called. Each report checks its own name for it. This one checks `ON`, and others check `BothCurrency`, `BOTH` or `CWContinues`. The same drift affects the foreign-only and VND-only modes.

We want one shared set of display-currency modes that every report uses. Picking the two-currency option should then give the two-currency layout in this report too, with the foreign-currency column headers, the amount columns and the column widths. Until then the reports behave inconsistently and are hard to maintain.

This report picks its layout in several places by comparing `dc.DCWayCode` with `DisplayCurrencyWay.ON`. Those places are:
- setting `fWidthNum_Header` from `xrNum_AMOUNT_FC.WidthF` and hiding `GroupHeader1`;
- labelling the FC header cells with the group's account code;
- deciding whether the `FC_AMOUNT` total column joins the `TK_`+code columns;
- adding an account header cell only for the VND column of each pair;
- counting `Num_DataColumnsNum` from `xrTableRowNum_HeaderFC`;
- the final pass over `GroupHeader3.Controls`.

All of these branch on that single value, so if the name is wrong, the whole foreign-currency layout is never chosen.

The fix is that the display-currency modes are being reduced to one shared set: VND, FC and VND_FC. The other reports are moving their own names onto it as well. `CWContinues` and `BOTH` become `VND_FC`, `FCONLY` and `CWFC` become `FC`, and `CWVND` becomes `VND`. Here, `ON` means the two-currency layout, so every check becomes `DisplayCurrencyWay.VND_FC`. I'm keeping each comparison as an equality check, as it is now. That means any other mode, FC-only included, still falls through to the VND bands. I'm not adding an alias for `ON` or a separate mapping helper. That would keep the old scattered names alive, and the point is for every report to read the same member.

I'm keeping the control flow otherwise identical. The test that treats a column as foreign by its name containing "_FC" or "FC_" stays the same. So does the rule that `FC_AMOUNT` is pulled in only in the two-currency layout, and the even split of the amount area rounded to two decimals. One thing to watch: since FC-only mode drops into the VND branch here, I should probably check that this report never needed a separate FC-only path. The old code didn't have one either, so this isn't a regression. I'm also importing `DevExpress.XtraPrinting` in this file, probably for printing types the report relies on. It's worth confirming nothing ambiguous arises from that import.

Beyond this file, the enum in AccountManager itself has to be changed. Every other report that checks `DCWayCode` needs the same renaming, and whatever UI sets the display mode must store the new members. A compile over the whole solution should flag any leftover old name.

A test should run this report once per mode. In VND_FC it should check that `GroupHeader1` is hidden, the FC header row is used and `FC_AMOUNT` appears among the data columns. In VND and FC it should check the opposite. It should also check that the header cells sum to `fWidthNum_Header` after the rounding.